The list of push event options has a duplicate value. The "37" value is used twice: once for password registered/deleted/changed and once for zone enabled/disabled. Every entry after that is numbered one lower than it should be, ending with the Alexa bypass zone entry at "43". Because of this, choosing one of those events in the radio selector writes the wrong code, and the two "37" entries cannot be told apart by value. Each option needs its own unique value, and the later options need to line up with their intended event codes.

The method builds a list of RadioOption entries. Each entry pairs a string value with a display name taken from ItemKeys.*.GiveMeTheName(). The values count upward one per event until EVENTOS_PUSH_PASSWORD_REGISTERED_DELETE_CHANGED at "37". The next entry, EVENTOS_PUSH_ZONE_ENABLED_DISABLED, also uses "37", so the sequence slips by one from there. The remaining six entries, GPRS and Ethernet keep-alive failure and the four Alexa events, use "38" through "43" when the sequence calls for "39" through "44".

The cause looks like a copy-and-paste slip. The zone enabled/disabled line was probably added by copying the password line without bumping the number, and everything after it was numbered from that mistake. One fix would be to drop one of the two "37" entries. That removes an event the user should be able to pick, so it is wrong. The other fix is to move zone enabled/disabled to "38" and shift each later entry up by one, ending the Alexa bypass entry at "44". That keeps every option and restores a strict one-step sequence.

Changing these values has effects outside this list. Any setting already saved as "38" through "43" will now map to a different label. A stored "37" that was meant as zone enabled/disabled will resolve to the password event. I still need to check how the selected value is sent to the panel and whether the device really expects 38 to 44 for these events. I can't confirm the device mapping from this list alone. It only suggests those codes because the sequence before the duplicate steps by one.

A test should build this option list and assert that all values are unique. It should pin EVENTOS_PUSH_ZONE_ENABLED_DISABLED to "38" and EVENTOS_PUSH_BYPASS_ZONE_VIA_ALEXA to "44". It should also check that no other entries change.